In the daily reconciliation report's column-visibility handlers, the result of the column-chooser dialog is held in a terse local named `dr`. That name is cryptic next to the surrounding code. It should have a descriptive name so readers see at a glance that it is the dialog's outcome. Behaviour must not change.

Two handlers in this report manager form each create an S_CMN_031 dialog, one for the detail grid's hidden-columns key and one for the summary grid's key. Each stores the ShowDialog result in a local called `dr` and checks it against DialogResult.OK before reading the hide list and column set. `dr` reads like an abbreviation for a data row, which is a plausible guess in report code built around grids. I'll rename it to `dialogResult` in both places so the two handlers stay consistent. Both handlers still compare the result against DialogResult.OK.

I considered comparing dig.ShowDialog() to DialogResult.OK inline and dropping the local. That works, but it changes the shape of the code more than a naming cleanup should, and a named local is easier to inspect in a debugger. The locals are method-scoped, so nothing else in the file refers to them. Nothing new needs testing; a build plus a quick check that OK and Cancel still behave as before is enough.